When the game-mode settings screen opens with no saved game time, the game-time slider starts at the wrong position. It does not reflect the configured default, such as the Christmas mode's default. New players should see the intended default game time preselected.

In Show, the game-time slider is restored from PlayerPrefs under GameTimeSelectionPrefID, and DefaultGameTime is the fallback. Hide saves the raw slider value, so a saved value is already in slider units. The fallback is not. DefaultGameTime is in time units, the same units as MinGameTime and MaxGameTime, and the slider range is probably those values divided by SettingsValueMultiplier. When nothing is saved, the default lands far off its intended spot and is likely clamped to the slider's edge. I divide the fallback by SettingsValueMultiplier, the same way the range is divided, and leave saved values untouched.

The Christmas DefaultGameTime of 6 also sits outside its own 15–60 range, so that config needs to become 30. Other modes' defaults still need a look. A test should clear the prefs, open the screen, and check that the slider's value multiplied back equals DefaultGameTime. It should also check that a saved value round-trips unchanged.